Several scale features have no automated coverage: sending products and key definitions to every scale in a group, uploading PLU and shortcut files and advertisements from the scale management window, the timer that imports and sends a watched file when it changes, and refusing a file upload to an unreachable scale. Also, "Etiket Tasarla" builds the label editor's path with hard-coded backslashes, so it cannot start the editor where that is not the path separator. The editor should launch on every platform the tests run on, and each of these flows should be pinned by a UI test.

The "Etiket Tasarla" handler in FormMain sets the process file name by adding "\\LabelEditor\\labelApplication1.exe" to Application.StartupPath. On Windows that works, but where "/" is the separator the backslashes become part of one file name and the process cannot be found. Path.Combine over the three parts fixes this and changes nothing on Windows. To test it I have to see the editor actually run. It is a separate process that inherits the test's standard output, so Console.SetOut would not catch what it prints. Instead I flush Console.Out, save fd 1 with libc dup, point it at a temp file with dup2, click the button (the handler waits for exit), restore fd 1, and check that the output contains "Barcode (eltBarcode, lvM3Label)". This depends on libc, which probably fits how these tests are run, but I should confirm that.

For groups, I add a second scale "Kasa2" at 127.0.0.2 in the first group and delete its scales folder so nothing left over from an earlier run counts. After adding one product and sending PLUs to the selected group, the second scale's received file should have exactly two lines and match the first scale's file text. Then I auto-define keys and send key data to the group. The first scale's key file should carry "4" in the fourth column of its first data row, the second scale's should carry "0", and the second's file should have 225 lines. That pins that the second scale still gets a complete key file while only the first scale's file holds the automatic definition.

The management window uploads files through a file dialog, and the shared helper fills that dialog by taking the first plain ComboBox with empty text. That is fragile because any other empty combo on the dialog can match. I'd rather find the label whose text starts with "File name" and choose the plain ComboBox whose Top is closest to it. With that, the test picks the first row, uploads a small tab-separated file as PLU data (type 0) and as shortcuts (type 3), and expects "9\t2800999" as the first data row of each. For advertisements it opens AdsForm, types Turkish text, and reads the received file with code page 1254 using AdsForm.AdsDataType, so the test checks the encoding too.

The watched-file test needs a saved match, and the match test already builds "Kasa" inline. I move that setup into one shared helper so both tests use it. The test needs the timer to actually fire, so I also add a pump that calls Application.DoEvents in a loop until a condition holds or the time runs out. I save an active automatic job for an empty file, start the main form again so the job is loaded, pump 2500 ms, write "2800001Elma      01250K", and pump for up to 10000 ms until type 0 arrives. The first data row must start with "1\t2800001\t28\t1\tElma\t\t\t012.50\t4\t", and the log must contain "(127.0.0.1) Değişen ürünler teraziye aktarıldı.".

The refusal test already covers key upload to 192.0.2.10. I extend it to the file path. The test picks the scale in the management window, uses a file that has only a header, clears the messages, and presses "Dosyadan\r\nPLU Yükle". The messages must then be exactly one "Hata", so a failure is reported once and not repeated. The existing check that no folder is created for that address then also covers this path.

Tests must pin the exact received contents and line counts, encoding where it matters, the single error message, and the editor's output, not just the absence of exceptions.